The scripting contracts, such as the feature-track block context and script parameters, live under the feature-tracking commands namespaces. The replay and scripting layers depend on them, which is awkward. They should be reachable from OblaLio.Scripting so that replay code and API helpers no longer pull in command namespaces just for these types.

This replay command file currently aliases IFeatureTrackBlockContext and IScriptParameter to OblaLio.Commands.FeatureTracking. Many other files import OblaLio.Commands.FeatureTracking.Script only to get scripting types. With those types now in OblaLio.Scripting, the aliases here just need to point at OblaLio.Scripting. I am keeping the aliases instead of adding a plain using for the whole namespace. The file already has using directives that could bring in names that clash, and the aliases keep the resolution unambiguous. The IOblaLioFeatureTrackManger alias stays on OblaLio.Commands.Scripting, since that type is not part of this move.

Across the other files, the now-empty FeatureTracking.Script imports have to go, along with Parameters and Serializable where they become redundant. One file needs an explicit OblaLio.Commands.FeatureTracking import, probably because it relied on the old nesting. The V18 DimensionTypeHelper switches to OblaLio.Scripting. There is no behaviour change. The check is that the solution builds with no ambiguous references, and that replay tests still resolve the same types.